When AtomMan hops to a new cube, its electrons should each spread out from that cube on their own side. Right now they seem to flip back and forth across the cube from one frame to the next instead of expanding smoothly. Also, after AtomMan shocks the jumper, the jumper should stay down on the cubes where its descent ended. Both need to be covered in the AtomMan test.

While the orbit expand runs, the per-electron loop computes `axis` as the cube centre (the `ActiveTarget` position raised by half a unit) minus the electron's current position. It then places the electron at that centre plus `axis.normalized` times the growing radius. Because that vector points from the electron toward the centre, each update puts the electron on the opposite side of the centre from where it was. The next update sends it back, so the electrons jitter across the cube instead of spreading out. The fix is to reverse the subtraction so the axis points from the centre out to the electron. Each electron then keeps its own side and only its distance grows. The `Mathf.Clamp` lower bound of .01 keeps the radius above zero, so after the first placement the electron stays off the centre and the direction stays defined.

In the AtomMan test, I wait for `orbitExpandBehaviour.enabled` and take one electron. I record its offset from the centre, step once, and check that the dot product of the old and new offsets is positive, which means it did not flip. I also assert that after the shock the jumper's y stays below the top of the neighbouring cube plus 0.1. Whether anything lifts it still needs a look in the jumper's death handling.